The sub-status configuration service and the applications service share one generic failure message for unexpected errors. That message currently lives on CandidaturasService, so the sub-status service depends on another service class just for a string. The message should come from a neutral shared place in the candidaturas code. The text users see on failure should be the same in every service.

Today every catch block in the sub-status config service, whether listing, saving, deleting or checking usage, returns a Result built from CandidaturasService.DefaultErrorMessage. Another service in the same namespace does the same for its list of CandidaturaModel. Tying one service to another only to read a constant is an odd dependency. The helper class CandidaturasHelper already holds shared static utilities such as GetDescricaoEstado, so it is the natural home for the message. I'll add a public constant there with a short doc comment and point all five catch sites in this file, plus the one in the other service, at Helpers.CandidaturasHelper.ErroGuardar. I'm keeping these as qualified references rather than adding a using directive, so each change stays small.

The generic Result<T>.FromError and the plain Result.FromError overloads both take the string unchanged, so behaviour is the same apart from the message text. Whether DefaultErrorMessage still has callers elsewhere still needs a look before I remove or keep it. Tests should cover the normal save, list and delete paths and the refusal message for a sub-status that is in use. They should not depend on the generic error text.